In the FBI interrogation room scripts, several sequence fields have two-letter names such as `ls`, `kp`, `ko` and `kn`. Neighbouring fields all use descriptive `sceneVar_...` names. Because of the short names, you cannot tell which conversation or hint-book page a branch plays without tracing it elsewhere. That makes it hard to review or change the Robert interrogation flow, the sandwich hint and the necklace dialogue.

These fields should be named after the sequence they hold, using the same convention as the rest of the scene. Every use should be updated to match, and in-game behaviour must not change at all.

Each affected branch follows the same pattern. It checks the field against null, casts it to `ISequence` and calls `Play`, otherwise taking the else branch. Most calls pass null as the completion callback. The necklace not-cooperating branch is the exception: it passes `point_59479c6c_212b_4ddb_99e8_e0011b70471b_After` so that the not-fed-yet dialogue follows. The logic is sound. The trouble is purely in the names.

I want to rename `ls` to `sceneVar_HintBook_RemovePage_FBIStation_InterrogationRoom_10_NeedFoodPlusSandwich_1` and `kp` to `sceneVar_FBI_InterrogationRoom_Robert_UseVictimPicture_HasShownSarahPictureSullyTalkedToHim_SecondTime_Conversation_1`. Alongside those, `ko` becomes `sceneVar_FBI_InterrogationRoom_Robert_UseNecklace_NotFedYet_Conversation_1` and `kn` becomes `sceneVar_FBI_InterrogationRoom_Robert_UseNecklace_NotCooperating_Conversation_1`. The `_1` suffix keeps each name distinct from any existing field with the same base name, and I'd rather keep the distinction than merge fields whose assigned sequences I haven't compared.

A code comment next to each field would be the lighter option. But the fields are reached from several places, and a comment at one call site does nothing for the others. Renaming the declaration fixes every use at once. I am keeping the existing shape of each branch: the null check, the cast and the callback arguments. That way the edit stays a pure rename and is easy to verify.

The rename has to be complete. `ls` and `kp` appear at least twice in this file, in the blocks around the hint-book and Longmore-name checks. Other classes in the same namespace, along with the declaring class, use the same terse fields, and other short fields there, like `jw`, `lv`, `lr` and `ml`, deserve the same treatment.

The comment above the `kn` call still refers to `kn` by its old name and probably needs rewording. Because these are public fields that scenes assign, existing serialized references may be keyed by the old names. That needs a look, otherwise the sequences could come back null after the rename. The code would not fail visibly; it would just take the null-sequence fallback branch.

For verification, the build must compile with no remaining references to the old names. Then I would play through the interrogation room: the sandwich hint page, the victim-picture second-time dialogue while the Longmore name is still unlearned, and both necklace paths. Each should still play its sequence rather than hit the null fallback. The not-cooperating necklace path in particular must still chain into the not-fed-yet dialogue through its completion callback.